The "Solleno's Prayer Minder" Credits box in the About window should list each credit on its own line. Entries that run together are hard to read. The About test should fail if the credits lose their line breaks.

The About test clicks aboutToolStripMenuItem and checks the messages it records in Ui.Seen. For the credits it only checks that one message starts with "\"Solleno's Prayer Minder\" Credits|". That prefix holds whether or not the credits are split into lines, so a credits text with all entries run together would still pass. The code that builds the credits text still needs a look to confirm how entries are joined now. I suspect at least one pair is joined without a line break.

I will tighten the existing assertion rather than add a separate one, so the title check and the layout check stay on the same message. The check I add is that the text contains "verse.\nPlaceholder". That is the boundary between the credit ending in "verse." and the next one starting with "Placeholder", which pins down a plain "\n" between those two entries. A short comment records what the check means. It does not check every credit boundary. A fuller check would need the whole credits list, which would break whenever a credit is added or reworded.